The ActualList and NewList property setters in GifMake.Pages compare the old and new value with redundant explicit casts to object. They are noisy and hide the intent. I want them tidied so the equality check reads plainly, with no change to when change notifications fire.

Both setters call object.Equals on the current property value and the incoming value, with each argument cast to object. Equals already takes object parameters, so the casts do nothing. A List reference converts to object implicitly, and the call resolves to the same static Equals either way. Dropping the casts therefore keeps the behaviour identical. Per the existing comments, List does not override Equals, so this is a reference comparison. Assigning the same instance returns early. Mutating the list in place is never announced. Only a new instance raises OnPropertyChanged.

I keep object.Equals rather than switching to ReferenceEquals or ==. Either would state the reference intent more bluntly, but it would also be a small behavioural choice I don't need to make here. object.Equals also handles nulls on either side. The comments stay, since they still describe the behaviour accurately. A test should pin down three things for each property: assigning the same instance raises no notification, assigning a different instance raises exactly one, and null-to-list and list-to-null transitions notify.